Several UI animation scripts have misspelled or unclear field and parameter names. In SelectItemAnim the starting position field is spelled "InitiPos". In ClearPanel the fly-in destination is "TartgetPos", and the soul bar grow helper takes parameters called tempX and tempY that say nothing about their meaning. These names make the code harder to read and search. They should be corrected and clarified with no change to any animation behaviour.

In SelectItemAnim, the private Vector3 "InitiPos" holds the point (0, 0.9, 0) where an item starts and ends. The reset path reads it, and so do the select lerp from it toward TargetPos, the cancel lerp back to it, and the snap to it when tempSpeed passes 0.9. The name is a typo for InitPos. There is also a comment in the cancel branch that mentions the old name. I will rename the field and update every reference, comment included, so nothing is left pointing at the misspelling.

ClearPanel has the same kind of problem in "TartgetPos", which is passed to setADsBirdFlyingIn. Its setSoulBarGrow(tempX, tempY) takes soul counts that are divided by UnlockSoul to get the fill amount. Renaming them fromSoul and toSoul says what they are.

Because the fields are private, a plain rename is enough, and I don't need properties or aliases. Unity serializes only public or [SerializeField] fields, so renaming these private ones probably does not touch any serialized scene or prefab data. It would still be worth a quick check.

No values, lerp endpoints or thresholds change. A test only has to show that selecting and cancelling items, the bird fly-in and the soul bar fill behave exactly as before and that the project still compiles. Any other files touched in the same cleanup should be checked for leftover references to the old names.